In the scene-opening window, the map model loaded from Resources under "ditu/" plus the scene name sits in a local called `ob`. That name says nothing about what the object is. The variable should read as the scene model so the setup code is clear at a glance, with no change in behaviour.

The method in SceneOPenUI disposes graph_model's current display object. It then instantiates the prefab at "ditu/" + sceneName and casts it to GameObject. It sets the local position to (0, 0, 200), tilts it -30 degrees on X, scales it by 2200 and wraps it in a GoWrapper on graph_model. All of that hangs off a variable named `ob`. A few other windows use similar throwaway names in their GoWrapper setup, such as `o`/`a` in PlayerUpUI and `effect1`/`model1` in LockNewHero. Those get descriptive names in the same pass, so the pattern reads consistently.

I am only renaming locals, this one to `sceneModel`. I am not restructuring, and I am not adding a null check for a bad scene name. The existing comment already warns that a non-matching name makes the cast yield null, and fixing that is a separate behaviour change. The rename is confined to one method. The transform values and the wrapping stay exactly as they are, so the window should behave identically. No new test is needed beyond confirming that the scene still opens and displays the model as before.